The type-check guard in the shared argument helpers gets its direction backwards. It rejects a target whose runtime type derives from or implements the requested type, and it accepts some targets that are not of that type at all. It should pass exactly when the target is an instance of the given type, so callers can rely on it.

Right now the guard tests `target.GetType().IsAssignableFrom(type)`, which asks whether `type` fits into the target's runtime type. That is the reverse of an instance check. A `string` target checked against `object` fails this test and only gets through because of the fallback on `BaseType`. A target whose type implements an interface would fail both tests unless that type derives directly from object. A target checked against a type that derives from its own runtime type would wrongly pass. The `BaseType` fallback was patching over one symptom of the reversed call and does not generalise. I am swapping the call to `type.IsAssignableFrom(target.GetType())` and dropping the fallback entirely.

A null target still throws NullReferenceException at `GetType`, and I keep that behaviour and the comment noting it. The default message and the ArgumentException with `paramName` stay the same. Callers that leaned on the old inverted behaviour probably need a look. Tests should cover an exact type match, a subclass target, an interface target, and an unrelated type. They should also check that checking a base-type target against a derived type now throws.